When the client reads art from war3.mpq and war3x.mpq, it opens file streams on those archives. It is probably not guaranteed that these streams get closed when the archive objects are disposed. The same applies when map files are read for item data, checksums or minimap images. This can leave file handles open and keep the game archives or maps locked. Every opened file should be closed reliably at the end of each use.

Right now the code passes File.OpenRead(...) straight into the MpqArchive constructor inside a using. It does this in the method that loads art and in the single-item path that calls LoadArt. The using disposes only the MpqArchive. Whether the stream gets closed then depends on MpqArchive disposing what it was given, and I should not count on that. If it does not, each call leaks a FileStream on war3.mpq and war3x.mpq. Over repeated calls that piles up handles and can block other access to those files. There is also a smaller risk: if the second OpenRead throws, the first stream depends on the first archive's disposal too.

My fix is to give each stream its own using, opened just before the archive that wraps it. Then both get disposed in reverse order whatever MpqArchive does. If MpqArchive also closes the stream, disposing it a second time should be harmless for a FileStream. I keep the existing order: war3.mpq first, then war3x.mpq. The missing-file behavior also stays the same, with File.OpenRead throwing to the caller. The same pattern belongs in the map model's GetItemData, GetChecksum and GetMiniImageData. A test should check that after each method returns, the archive files can be opened with exclusive access.